In the method of Jauge that updates the best-score marker, the local variable holding the marker's normalized position is named `i`, which reads like a loop counter. It should get a clearer name so the anchor code is easier to follow. Behaviour must stay unchanged.

Right now the method writes `bestScore` into `bestScoreText`. It then computes `bestScore / (float) nextGoal`, clamps it to the 0–1 range with `Mathf.Clamp01`, and stores it in a local called `i`. That value sets the x of both `anchorMin` and `anchorMax` on `bestScoreBox`, and each keeps its existing y. Nothing here loops, so `i` suggests a meaning the value does not have. I will rename it to `c`, short for the clamped ratio. A fully spelled-out name would also work, but a short local fits the brevity of the surrounding code.

This is a rename inside one method. The expression, the clamping and both anchor assignments stay the same, so nothing outside the method needs to change. The edge cases are the same as before. A best score above `nextGoal` still pins the box at 1. A `nextGoal` of zero still goes through the same float division and clamp as it does today. A test only needs to confirm that the anchors' x equals the clamped ratio and that y is preserved.